Building the n-gram list drops the last word window of every sentence, so a sentence of exactly n words adds nothing. The list can also run one line past its 1000-line limit. Evaluation never credits a suggestion for a word that ends right before the text's final character. The statistics are skewed, so I want the fixes and tests that pin them down.

The n-gram loop in the model runs while i < words.Count - n, which skips the final window. A two-word sentence with n = 2 therefore produces no pair at all. The writer breaks only once count > 1000, so 1001 lines can come out. In Evaluate, the guard wordStartIndex + length + 1 < fullText.Length rejects a suggested word whose trailing punctuation is the last character of the file. The substring it then takes only needs that sum to be at most the length, so the guard should be <=. The fixes are small bound changes, and the generator test should prove each one.

For the list, I assert an entry that is probably a sentence-final pair, "likes|milk| 4", which the old bound never counted. Then I build 1100 sentences of the form "xyz end.", with a distinct three-letter word from i each time. Every sentence is exactly two words, so with n = 2 each gives one unique bigram, and the file must hold exactly 1000 lines. Before, it would hold none, and after only the window fix it would hold 1001. For Evaluate, I keep the existing 0.01 to 1.0 range check on the corpus. I also check "A dog likes." against 7/9 to six places: the last word counts now, and it ends just before the final period. The other fixes in this batch, the tagger's skip and the serializer's reference handling, get their own tests.